Auto-instrumentation via Harmony fails on void methods. Patching one with the shared postfix is rejected because that postfix asks for a return value. Void methods should get function spans like any other method, and non-void methods should still report their return value.

Right now every eligible method gets the same prefix and `Postfix`. `Postfix` takes `__result`, and Harmony refuses that parameter when the target returns void. So patching something like `Calculator.Touch(string)` fails, and void methods never produce spans. I'll choose the postfix by `method.ReturnType`. Void methods get a small `VoidPostfix` that takes only `__originalMethod` and `__state` and forwards to `Postfix` with a null result. That keeps the span-closing logic in one place instead of copying it. Making `__result` optional in a single postfix doesn't work, because Harmony rejects the parameter outright.

For the test, turn on return-value capture. Then check that `Add` still reports "5" as its return value and that a span for `Touch` arrives. With auto-capture on, xunit's own methods get spanned too. The span dictionary helper should filter out anything whose name starts with "Xunit." so they don't collide.